Renaming a category in the tree only renames that exact category. Its sub-categories keep the old prefix, so after renaming "Work" to "Job", a note filed under "Work.Projects" keeps that name. The tree's lookup for the sub-nodes also goes stale. Renaming should carry sub-categories along, both in the notes and in the tree.

The rename handler currently goes through the snapshot in notesToModify. For each note it calls DeleteCategory(oldCategory) and AddCategory(newCategory), then re-keys only the renamed node in nodeTable. Sub-categories are left alone: the notes still hold "Work.Projects", and nodeTable still maps the old full names to the child nodes. Selecting such a child and creating a note would probably look up a name that no longer matches, and the tree could end up with a duplicate node. For each note, I will keep asking GetCategoryIndex(oldCategory) for a match, delete that category, and store its renamed form as newCategory plus the rest after the old prefix. I rely on GetCategoryIndex matching sub-categories as well, which I should confirm. I add the renamed categories only after the loop. That way a new name that starts with the old one cannot be matched again and loop forever.

For the table I walk every descendant of e.Node breadth-first, growing a list as I go. I re-key each descendant from its old full name to the new one. This assumes the sub-node's ToString still returns the old full path at this point, which needs a check. A test should file a note under both "Work" and "Work.Projects", then rename "Work" to "Job". It should assert the note's categories become "Job" and "Job.Projects". It should then create a new note under the child node and check that no extra child node appears.